The fixed-asset information page in EldeLin.Blazor.Shared.FixedAssets.AssetsInformation is carrying imports that it does not need. Some of them probably bring in names that now clash with shared utility types. The page should compile cleanly, with only the namespaces it actually uses, so that growing the shared utilities does not break it.

This page's code-behind imports EldeLin.Blazor.Shared.AllowIP and Components.SidebarFlyouts, and it also has a static import of Components.Utilities.Filter. It also imports Components.Utilities itself. I am adding a Status component and an ActionCodes class to Components.Utilities. The static import of Filter pulls in all of Filter's nested members. If Filter, or one of the other imported namespaces, defines something with the same simple name, the reference becomes ambiguous. That is probably the reason AccDashboard now needs the fully qualified global:: name for Status.

I could qualify every use in this page instead, but these three imports look unused, so dropping them is cleaner and removes the clash at its source. I still need to confirm that nothing in the page calls a Filter member unqualified, and that no AllowIP or flyout type is used here. The check is that the project builds, and that the page still resolves Status and the other utility types to the intended ones.